The rule formulas refer to enumeration members that our shared enums in Csrs.Common.CommonEntities.Enumeration do not define. Examples are Baltic, NK, the AMHull and CSR_BC variants, Ice1A, PolarClass and GRAB. Because of this, formulas that name these values cannot compile or resolve. The enums need to accept every name the formulas use, without changing the existing members the data-model entities depend on.

Today this enum ends with None, followed by the data-model members Hull and HullAndMachinery, and HullAndMachinery is the last member. The rule formulas name many more values: notation and class marks such as Baltic, NK, BC, LL and LR; the AMHull_BC_A/B/C family and AMHull_HightenSide; the ice classes Ice1A, Ice1A_Super and PolarClass; the DSIL variants; CSR_BC_III, CSR_BC_II_I and CSR_ESP; GRAB and GRAB_X; and a NotApplicable marker. Since none of these names exist in the enum, any formula that references them breaks.

I am appending the new members after HullAndMachinery under a "rule formulas" comment, the same pattern I am using in the sibling enums. Appending means the existing implicit values stay where they are. Inserting the names in the middle would shift those values and could break anything that persists or compares them as numbers. Each new member gets [Localize("None")], as the formula-only members in some of the other enums do, so that lists have something to display. A test should check that every name used in the formulas parses to a member of this enum. It should also check that the numeric values of None, Hull and HullAndMachinery are the same as before.